The in-game settings panel has volume sliders for master, music and effects, but no number beside them, so players can't see the level they are setting. The main menu's settings already show these values. The in-game panel should match, and its numbers should follow the sliders as they move.

Right now the in-game settings builder creates the three sliders and connects each one to the controller's MasterVolumeChanged, MusicVolumeChanged and EffectsVolumeChanged. It never assigns masterVolumeValueText, musicVolumeValueText or effectVolumeValueText, so those fields are probably empty when the controller runs. The main menu builder already creates the same three labels with SceneKit.Label. I'll do the same here, with the labels as children of settings.gameObject and the same names, so the same lookups and test output work in both scenes. I'll set the fields before the FillFields calls so they don't rely on whatever FillFields does.

I also want the text to follow the slider whether or not the controller writes it. So I'll add a small text-updating component to each label and hook its SetText to the slider's onValueChanged. That listener fires only when the value changes. I still need to check that opening the panel sets the slider or the text from the stored preferences, so the label isn't blank at first.

The mixer is now one asset shared by both scenes. That way, volumes set here and in the main menu act on the same mixer.

A test should open the in-game settings with stored volumes and check that each value text shows its number. It should then move a slider and check that the text and the mixer both change.